The GetDRMProperty interop declaration does not let callers pass the size of their buffer in through the length argument. The native method expects that size on input and writes the actual length back. Callers need to supply the buffer size and get the length back, so property reads behave correctly.

Right now GetDRMProperty declares pcbLength as `out System.UInt16`. C# treats that parameter as write-only from the caller's side, so a caller cannot put the size of pValue into it before the call. The doc comment also claims, with a comparison to IWMDRMEditor, that pcbLength "only reports the length". The native method probably reads the incoming value as the capacity of pValue and then overwrites it with the real length. So the declaration misstates the contract, and calls may fail or come back short. Changing the parameter to `ref` makes it in/out, matching the marshalled byte[] buffer the caller has already sized. I will also fix the comment to say that pcbLength carries the buffer size in and the length out.

Every call site has to switch from `out` to `ref` and set the variable to pValue.Length first. No other code file changes, so I still need to check whether any callers exist. The UInt16 type caps the length at 65535, which I leave as it is. A test should pass a buffer of known size and confirm the call succeeds and pcbLength comes back with the property's length. It should also check how the call behaves when the buffer is too small.